A stair whose height fits within a single riser is planned with zero treads, which is not a stair. The step search should never settle on a tread count of zero. When the riser-and-tread formula is ignored, such a stair should get at least one tread if it fits. When the formula is applied, a zero-tread layout should not be offered as a candidate.

Right now `minStepCounter` is just the ceiling of `maxStepCounterForRiserHeight`. When the design height is no more than one riser, that ceiling is probably zero, and it may even go below zero. The search then starts at no tread. `defaultRiserHeight` is computed from that start value. In the formula branch, the tread-shrinking path still builds a `StairProperties` with `i` equal to zero whenever the shrunk tread meets `minTreadWidth`. So a treadless result can come out.

I want to clamp the start in two ways. When `ignoreFormula` is set, nothing else rejects a zero count, so the minimum becomes one tread. With the formula, I only clamp at zero, which also removes any negative start. I then make the shrink branch require `i > 0`, so the zero case yields no candidate. I prefer guarding that branch over forcing one tread in the formula case: the formula was tuned to the real riser count, and a forced tread could produce a stair the formula never approved. I still need to check that the other formula branches cannot emit a zero count.

Tests should cover a 170 height with length 250, which gives no risers both with and without the setting that probably ignores the formula. They should also cover length 300 with that setting, which gives two risers. The existing cases that return 0 or 17 risers must stay unchanged.